The main window cannot yet act on requests from the views in its content region. The overview and module views need to jump to a settings page and check its button, pick a host and show it on the hosts page, open a host in the editor or the browser, open a service's log, and show text such as a server's answer. Nothing handles those requests today. The window also still opens its data context from the old location, and the MySQL 5.7 upgrade dialog is not told the all-users database folder. Without these fixes the overview is not usable.

Today this window opens its database context with Infrastructure.Services.Model. It does this when it stores the serial text and in other places. The MySQL upgrade prompt builds MySQLTransferDatabasesSimple from five arguments: the version numbers, data and log. The window already has OpenEditorWithVirtualHost, OpenLogFileInTextViewer, OpenDocumentOnSystem and the NavigationManager with its PageSelect values. It has no single entry point a content-region view could reach to drive any of them.

Some of this is plain follow-through on a wider move. The entity context now lives in MAMPCore.Model.Model. The sibling views switch to it too, and the settings set there is renamed to AppSettingsData, so every "new Infrastructure.Services.Model()" here has to follow. The transfer dialog now probably needs to know where the databases live. I pass Settings.GetAllUsersDBFolder() so it does not have to work that out itself. I still need to check its constructor to make sure the order of the new parameter matches.

The larger part is a set of small private handlers, one per kind of request. SelectPageBasedOnType maps a SelectViewType to both a checked radio button and a NavigationManager page. The map is not one to one. PHP, Perl, Python and Ruby go to the PHPLang, PerlLang, PythonLang and RubyLang pages. Memcached, Redis and Cloud have no page of their own because their settings are module views, so for those I only check rbMemcached, rbRedis or rbCloud. Every value without its own case, extras included, falls through to the hosts page, because extras are installed per host. I keep the radio button and the navigation in the same case so the button state and the page cannot drift apart. SelectVirtualHostInHostsPage sets data.SelectedVirtualHost and reuses that method instead of navigating a second way. The editor, browser and log handlers call the existing helpers and do not copy their logic.

A few edge cases need care. A null host returns early in both host handlers. The browser link has to use the port of the host's own server: NginxPort and NginxSSLport when host.nginxserver is set, and apacheport and sslport otherwise. I pass host.ipport so CreateLinkToOpenSite can probably prefer a host-specific port, along with sslenabled to choose between http and https. OpenLogWindowBasedOnType has no default case, so an unknown LogOpenType does nothing. Memcached, Redis and the cloud have no Constants app name here, so their viewers get plain labels. The cloud log is keyed by DropBoxLocation, which reads oddly, but I keep the enum member as it is. ShowTextInTextViewer opens a TextViewer titled with the window title.

Other pieces have to move too. The new using for Infrastructure.Model is probably where VirtualHosts, SelectViewType and LogOpenType now come from. The handlers are only useful once they are subscribed to whatever events the overview and module views publish through the aggregator. I still need to find and check that wiring, most likely in the constructor. The sibling views' moves, such as NetworkHelper.OpenDocumentOnSystem in the menus and the parameterless StartProcesses and StopProcesses, belong to the same sweep. This file has to compile with them.

A test should check every SelectViewType value. Each should check the matching radio button. Each should navigate to the expected PageSelect, or not navigate at all for Memcached, Redis and Cloud, and an unlisted value should land on Hosts. For the browser, it should check that an nginx host with SSL gets NginxSSLport and an Apache host gets apacheport and sslport. Null hosts should be ignored without throwing. Each LogOpenType should open the log path that belongs to it.